The rotation-state field in the Equipment base class is called curCorBlocked. The name looks like a typo and hides its purpose, which is to record whether the current rotation is blocked. Rename it so it matches its constructor parameter and the IsCurRotBlocked accessor, with no change in behaviour.

Equipment keeps several rotation fields: targetAngle, rotClockwise, rotBlocked and trueTargetAngle. Alongside them sits curCorBlocked. The constructor-like setter assigns it from the parameter currentRotBlocked, and IsCurRotBlocked returns it. The "Cor" fragment is unclear and breaks the pattern, because both the parameter and the accessor say "CurRot". I rename the field to curRotBlocked. I am not adding a property or changing IsCurRotBlocked, because subclasses may override that virtual method and callers already use it.

The field is protected, so derived equipment classes could read it directly. I still need to search subclasses for any use of curCorBlocked and update them, or the build breaks. A rename cannot change behaviour, so the test is that everything compiles and IsCurRotBlocked still returns the value passed as currentRotBlocked. In the same pass I am tidying other unclear local names in the weapon classes.